Two places in the join menu carry clutter with no purpose. The new-game button's rectangle height is wrapped in a redundant float cast. The quickplay direct-connect branch copies the host's port into a throwaway local before logging and connecting. The wanted outcome is cleaner, more readable code whose behaviour stays exactly the same.

In the setup code, `newGameRect` takes its height from `GUIsetup.skin.button.fontSize * 2` with an explicit `(float)` cast. That product is an int, and C# converts int to float implicitly when it is passed into the `Rect` constructor, so the cast adds nothing. Dropping it gives the same value and matches how the other arguments are written. In the quickplay loop, the branch that connects straight to an empty host already stores `host.port` in `remotePort`, then copies it again into a local `port` used only for the log line and for `Network.Connect`. I inline `host.port` in both places. `host` is not changed between the copy and its use, so the log text and the connect arguments stay identical.

I considered using `remotePort` in place of `host.port`. I reject that, because reading directly from `host` keeps the log and the connect call obviously tied to the entry being iterated. Nothing else needs to change. A quick check should confirm the button still lays out at twice the font size and that quickplay still connects to the chosen host's ip and port.